The ranking PDF exports for ArgeAlp and Trofeo delle Regioni (the relay, individual and final tables) call the name-truncation helper without saying where it lives. The helper is now reached through the shared PDF helper code, so these unqualified calls should no longer be relied on to resolve. The other ExpPDF exports, such as the start grid and club lists, are moving to explicit qualification too. These ranking tables should be brought in line so they build against the shared helpers and keep printing team names cut to the same widths as before.

Today each ranking loop in this part of ExpPDF draws the team name with `TroncaStringa(clsPDF, dati.Team.Nome, maxX)`, written as a bare call. This happens in the three ArgeAlp tables (Staffetta, Individuale, Finale) and the three Trofeo Regioni tables (Individuale, Staffetta, Finale). A bare call only works while something brings `TroncaStringa` into scope implicitly. Probably an imported module or a member of the partial class did that, and the helper is now meant to be reached through `PDF`. The sibling export files are being changed the same way. Their truncation calls become `PDF.TroncaStringa` or `Obterex.PDF.TroncaStringa`, and `TsToString` becomes `Engine.Utils.Instance.TsToString`. So the intent across the class seems to be that shared helpers are always named by their owner.

The fix here is mechanical. Each of the six name-drawing calls gets the `PDF.` prefix, and the arguments stay exactly as they are: the `clsPDF` object, the team name, and `maxX`. The text position at x = 1, the y row, the font "Fnt1" at size 10, and the left alignment all stay the same. The flag printing that follows, `StampaNazione` at 6.4 when `StampaBandiera` is set, is not affected.

I need to choose between `PDF.` and the fully qualified `Obterex.PDF.` that one of the other files uses. That file names its document object `pdf`. VB is case-insensitive, so a bare `PDF.` there would bind to the local variable rather than the helper, and it has to spell out the namespace. In this file the document variable is `clsPDF`, so nothing local shadows `PDF`. The short form matches the grid export and the rest of this method, which already writes `PDF.clsPDFCreator.pdfTextAlign.pdfAlignLeft`. Before I settle on the short form, I still need to check that no field or parameter named `pdf` is in scope in these methods.

I also need to check that the qualified name lands on the same overload. These calls pass three arguments: the PDF object, the text and a width. The other files show that a five-argument form also exists, taking font name and size before the width. The width here is `maxX`, declared `As Integer`. If the helper takes a `Single` or `Double` width, the Integer widens implicitly, so the overload should be chosen exactly as before. I'll confirm that the three-argument form is the one `PDF` exposes and that its signature matches.

Beyond these six calls, this file may have other bare helper calls that depend on the same implicit import. `StampaNazione` is called unqualified in every loop. I need to confirm whether it is a member of `ExpPDF` itself or another shared helper that also needs qualifying. `LMP.T` and `MyEngine.Instance` are already qualified. If the old implicit import is going away, the compiler will list whatever remains, and I'll fix those in the same pass rather than leave the file half-converted.

Since the behaviour should be identical, the check is about output, not new logic. A test or manual comparison should generate the ArgeAlp and Trofeo Regioni ranking PDFs, with flags on and off. Team names longer than the column width should be cut at the same point as before, and short names should pass through untouched. The project must also build cleanly with no ambiguous-name or unresolved-symbol errors in `ExpPDF`. That compile step is the real guard that every call site now points at the intended helper.